The renderer's drawing closures sit in a static class called KeyValueAdapters. Several of them carry misleading names such as WhiteScalerCopy, PendingBatchDraw and PendingRenderClosure. Nothing in them adapts key/value pairs. Readers of the Renderer code have to dig to learn what each one draws. Names should say what the closures do, and behaviour should not change.

The path-drawing methods in this part of Renderer, drawScreenPath and drawPath, pair up the path's points with SeqModule.Pairwise. They then iterate the pairs with ScreenSegmentDrawer or WorldSegmentDrawer, reached through the fully qualified global::Adapters.KeyValueAdapters. That container also holds the minimap colour selectors, the fog sprite drawer and the end-of-frame batch drawers. All of these are Renderer closures, so I am renaming the class to RendererClosures. I considered leaving an alias in place, but I prefer to rename the class itself so every reference reads the same.

The names inside it also need work. WhiteScalerCopy becomes FogWhiteScaler. PendingBatchDraw becomes MinimapContentsDrawer, because it fills the minimap layer. PendingRenderClosure becomes ScreenBatchDrawer. Every reference has to follow. In this file that means the two segment drawers. In the other partial it means the using alias, the three minimap colour functions and End(). Any other callers probably need a search too. While I'm in there I'll drop the redundant IEnumerable casts. Nothing should change at runtime. A rendering smoke test should draw one frame with paths, fog and the minimap, and the project should build cleanly.